The private backing fields of the `RecipeTransitionSlot` record inside `SceneDirectorRecipeLookComposer` have names that mean nothing (`pzs`, `pzt`, … `qaa`). Each one backs a public init-only property such as `EndY`, `Intensity` or `EvidenceReason`, but nothing in the field name shows which. That makes the record hard to read and easy to wire up wrong when someone edits it. The fields should have names that plainly match the properties they back. The record's public shape and behaviour must not change.

`RecipeTransitionSlot` is a private sealed partial record. It sets nine private fields from values with the same names as its properties (`EndY`, `AngleDegrees`, `Intensity`, `DurationSeconds`, `FadeOutSeconds`, `DynamicEvidence`, `EvidenceScore`, `RetentionPressure`, `EvidenceReason`). Each public property reads its field and has an init accessor that writes to it. The field names run in sequence, `pzs` through `qaa`, and carry no meaning. The only way to check which field goes with which property is to read the field that each accessor names. A mix-up between two of the many `double` fields would compile without error and quietly swap values.

I will rename each field to an underscore camel-case form of its property, such as `_endY` and `_evidenceReason`. Types, initializers and accessors stay exactly as they are. I am not folding the fields into auto-properties or positional record members, even though the shape suggests it. The initializers read from same-named values that are probably primary-constructor parameters declared in another part of this partial record. The doc comment also documents the init-only, copy-with-`with` contract. Keeping explicit fields means nothing that depends on that shape needs another look.

Because the fields are private, the rename can only affect code in this record. Another part of the partial could still use the old names, though, so I need to search the project for `pzs`…`qaa` and update any hits. The scoring code in the composer is being cleaned up at the same time: constants that were misused as weights are being replaced with literal values. That work is separate and does not touch these fields. There are no behaviour edge cases. A test worth pinning is that building a slot and copying it with `with` keeps every property value, including `EvidenceReason` and `DynamicEvidence`.